The message window's fields and locals have unclear or misspelled names: activedChat, activedChatnew, videoby, imaeCount and twiturl. These names don't say what they hold, so the Ctrl+R routing, the call-state and the auto-speak code are harder to read and to change without mistakes. They should get names that say what they mean, with no change in behaviour.

The message window tracks several pieces of state under poor names. imaeCount is the static auto-speak toggle: button16_Click flips it between 1 and 0, and the incoming-message path calls TTS only when it is 1. videoby is a static bool that the decline or no-answer branch clears, next to callFlag. Its name says nothing, but the way it is used probably marks an outgoing call in progress. activedChat and activedChatnew drive the Ctrl+R routing between button9_Click and button1_Click, with the delayed sync that the existing comment describes. twiturl in the TTS code is just the translate_tts request URL.

I'm renaming these to autoSpeak, outgoingCall, activatedChat, activatedChatNew and ttsUrl. All of them are private fields or locals, so every reference lives in this class's partial files and must be updated in the same change, including the comments that name them. Otherwise the build breaks. The autoSpeak value stays an int with the same 1/0 meaning, and I'm not switching it to a bool, so the comparisons stay exactly as they are. No test should observe any difference. A build plus a manual check of Ctrl+R and auto-speak is enough.